The field named `waitfor01` in LevelHudScript holds a 0.2-second wait, so its name implies 0.1 seconds and misleads anyone reading the terminal-button coroutine. The name should match the actual interval, in line with similar naming cleanups elsewhere in the project.

LevelHudScript caches a WaitForSeconds in a private field named `waitfor01`. It is built once during setup with 0.2f and yielded inside the loop that hides the terminal button. The "01" suffix reads as 0.1 seconds, and that mismatch is the whole problem. Behaviour is fine. The name simply lies about the interval. I also want the camel-case to match the rest of the class, so I'll rename the field to `waitFor02`. The other option would be to change the value to 0.1f so it fits the name, but that would alter the pacing of the hide loop. This is a naming fix, so the 0.2-second delay stays.

The field is private and used in only two places, the assignment and the yield, so nothing outside the class should break. I'll still search the project for any reflection or serialized references to the old name before renaming. There is no new logic, so there is nothing new to test. A quick check that the terminal button still hides at the same rhythm is enough.